The "删除开洞" (remove openings) dialog has picked up extras that we don't want to keep. These are a "全选" (select all) button, closing with the Escape key, and remembering its screen position in a per-user file that is written on every close. We want the dialog back to its plain form. It should open centred on the screen each time, offer only "删除" and "关闭" next to the grid, and write nothing to the user data folder. Ticking rows and deleting them must keep working as before. The shared form base should no longer carry position-saving behaviour that nothing needs.

Right now the OpeningRemoveForm constructor builds a path under WelviVio.LIB.Product.UserDataLocation, ending in Structure_OpeningCreate\RemoveOpeningFormLocation.xml, and keeps it in strPath. After InitializeComponent it calls SetFormLocation with that path. The designer turns on KeyPreview and wires OpeningRemoveForm_KeyDown, which closes the form on Escape. It also wires OpeningRemoveForm_FormClosed, which calls SaveFormLocation from the shared base in the common project. That method loads or creates an XML file with a ConfigLocation root, writes X and Y from Location, and saves it. Separately, btnSelectAll_Click ends the grid edit and sets the checkbox cell of every row to true.

All of this is what we are dropping. The dialog should be a simple picker that opens in a predictable place. I could keep calling SetFormLocation and just stop saving. That would still read whatever stale file a user already has, and the form would keep opening at an old position forever. So I will stop calling SetFormLocation from this form. Instead I will set StartPosition to FormStartPosition.CenterScreen in the designer, which is the fallback the base class already uses when no file is found. That gives the same result as a first run, every time, with no file access.

The code-behind and the designer have to change together. The designer refers to btnSelectAll_Click, OpeningRemoveForm_KeyDown and OpeningRemoveForm_FormClosed by name, so deleting the handlers without unwiring them would not compile. I will remove the btnSelectAll field, its creation, its property block and its Controls.Add. I will also remove KeyPreview and both form event hookups. The handlers and the strPath field go from the code-behind. With the button gone, I will renumber btnDelete to TabIndex 1 and btnClose to TabIndex 2 so the tab order has no gap. I will leave btnDelete at 292,242 and btnClose at 373,242, anchored bottom-right. That leaves empty space where the select-all button was, which is acceptable.

Once this form stops calling SaveFormLocation, I will delete the method from the base class in Structure_OpeningCommon.Public, but only after searching the solution for other callers. If another form still saves its position, it must keep working or be handled in the same pass. SetFormLocation itself stays, since other forms probably still read their saved positions. The XmlDocument, File and Directory usings in that file may then be unused and need a look.

Some edge cases. Users who already have RemoveOpeningFormLocation.xml keep it on disk, and it is simply ignored from now on; I am not adding cleanup. Escape will no longer close the dialog through KeyDown. Whether it still closes some other way, for example through a CancelButton, needs a check in the rest of the designer, and I won't assume it does. Without select-all, users tick rows one at a time in the first column, and the delete path reads those ticks as before.

A test should check four things. The dialog opens centred on the screen whatever position it was last closed at. Only the grid and the two buttons are present, and tabbing goes through them in order. Closing the dialog creates or changes no XML file under the user data folder. Ticking some rows and pressing 删除 still removes exactly the OpeningData attached to those rows' Tag, while 关闭 closes without deleting anything.